Several test classes need to start the app in "local" mode as a fresh, unregistered client. Today that setup is written out separately in each place. The printing tests keep a private helper for it, while the member-console test copies part of the same steps inline. The copies have already drifted apart: the member-console test does not reset the default print destination to the web. I want one shared way for any test class to get that fresh-client starting state, so every test begins from the same baseline and a future change to the setup only has to be made once.

The printing test class has a private static NewClient that builds a RunningForm in "local" mode. It clears RegistrySettings.Instance.DesktopClientId, sets DefaultPrintDestination to PrintDestination.Web, and uses reflection to set Form1's private static isClientRegistered back to false. Every test in the class calls it, including the chunked-upload test, the empty-document test, the cancel test, the companion/menu tests and the spooled-job test. The member-console test in another class repeats two of those three steps inline but skips the print destination. Because RegistrySettings.Instance and the static flag carry over between tests, whatever an earlier test left in DefaultPrintDestination leaks into that test. The leak stays harmless only as long as the member-console path never reads it.

Rather than copying the helper into a second class, I am moving it onto RunningForm itself as a public static NewClient. RunningForm is already the shared harness every test class uses, and it is where the constructor for "local" mode lives. A factory there reads naturally at each call site as RunningForm.NewClient(). I prefer this to an optional constructor parameter, because the reset touches global state rather than the instance, and a separate named factory keeps that side effect visible. The body stays the same and keeps its summary comment. The harness file needs a using for DocuSign.CalbeRo.Common, which is probably where PrintDestination lives. It probably already has System.Reflection, since it uses reflection elsewhere.

The printing tests change only to call the shared method. Tests that then override state, such as the one setting ProSpooler or the one filling in DesktopClientId from WebService, still do so after construction, so their order of operations stays the same. The member-console test drops its inline reflection and now also gets DefaultPrintDestination set to Web, a small widening I consider correct for a "fresh client" baseline. In the about-dialog test I am also adding a using for System.Reflection and shortening the fully qualified BindingFlags there for consistency. That is cosmetic.

No new test is needed. The existing tests are the check, and they should pass unchanged now that they share one setup. The member-console test in particular should still see the console URL appear after registration. Because test parallelization is disabled at assembly level, the static resets stay deterministic.